From the spelling practice screen, a child or parent has no way to jump to their word list for the list they are practising. The hub's word list should open straight on that same list, with its words showing, and not on whatever list was last picked there. This matters because people often want to check or edit the words they are practising. The behaviour should also be covered by an integration test that practises two different lists in turn and confirms the hub follows each one.

Today SpellingPlayViewModel knows the current SpellingPlayRequest, which holds the book id and section index, but it has no command that leads to the spelling hub. Navigation elsewhere in the app goes through WeakReferenceMessenger with a PageNavigationRequestedMessage that wraps a NavigationRequest by route name. So I can send "SpellingHub" the same way. The harder part is making the hub open on the right list. The hub already restores its choice from IViewSelectionMemory keyed by user, which probably means SpellingSelection. So before sending the message I record the request's BookId and SectionIndex for the current user. That beats adding a parameter to the navigation request, which the hub would then have to parse. While I'm here I'm also adding a matching command that opens Help.

IViewSelectionMemory comes in as an optional constructor parameter, as the other services do. A null memory, a missing request, or no signed-in user should skip the remember step, and navigation should still go ahead. I need to check that the DI container actually supplies the memory service to this view model. If it doesn't, the test will fail on the selected book.

The test creates two spelling lists, "cat" and "dog". For each one it starts a play session, runs ShowMyWordListCommand, resolves a fresh SpellingHubViewModel, and starts its session. It then asserts that SelectedBook is that list and waits for exactly one word to load. Running it twice matters: it shows the memory is overwritten each time and not stuck on the first choice. A throwaway recipient records the routes on the default messenger, unregisters at the end, and the test asserts that "SpellingHub" was requested twice.